The app never tells users when a new release is out, so people keep running old versions and miss new papers and fixes. On launch, the main screen should ask the server for the latest version. If it differs from the installed one, it should show a dialog with the release message, an Update button that opens the download link, and a Cancel button. The navigation drawer also needs an entry that opens the readme screen.

Today the main activity's OnCreate ends by loading the banner ad and does nothing else. Nothing compares the installed version with what the server offers. The drawer handler covers the existing items, such as the studying-tips entry, but has no branch for a readme. I'll start an async version check at the end of OnCreate so startup isn't blocked. It goes through the existing Requester with RequestAppVersion against the app's address. It reads version, message and link from the first returned entry and compares the version with PackageManager's VersionName for this package. If they differ, it shows an UpdateDialog through the support fragment manager and subscribes to its onClick. The "update" action launches an ACTION_VIEW intent on the link, and any other action dismisses the dialog.

A null or empty result must not show a dialog. When the server is down, the requester probably reports the failure with a toast and returns nothing, and that should be the only thing the user sees. The version, message, link and dialog fields still need a look. For the drawer, I'll add a num3 branch that closes the drawer and starts readmeActivity. The num3 id and a matching menu item in the drawer menu have to exist. Tests should cover four cases: a differing version shows the dialog with its message, Update opens the link and Cancel dismisses; a matching version shows no dialog; no server gives a toast and no dialog; num3 opens the readme, and going up returns to MainActivity.